Today a move tool can only be tied to the object that owns it. It has no record of which object's points it moves, or of the points it drags and where each one is shown. Callers need that so tools can move another object's points and show handles at points other than the moved ones.

Right now MoveInfo is a partial class. This part holds only HasDeltaY, and the constructor taking just the owner is declared elsewhere. A tool knows who owns it but not whose geometry it acts on. It also has no way to list the points it moves, and a moved point and the place its handle is drawn are probably not always the same. I'm adding a second constructor that chains to the owner one and stores a Source object. I'm also adding a Locations list of small MoveLocation pairs, each holding a Point and a ShowPoint as Vector3d. Paired objects keep every point tied to its display spot better than two parallel lists would.

Locations starts out null, so any caller that reads it has to handle that or fill it first. Source stays null when only the owner constructor is used. The callers that build move tools still need a look to see where they should pass a source and fill the locations. A test should check that the new constructor still runs the owner setup and sets Source. It should also check that each MoveLocation keeps its point and its show point as given.